The interceptor that checks application tokens pulls its arguments into local variables with confusing names, and it converts a value that is already a string back to a string before parsing it as a GUID. I want it to read cleanly, with no change in behaviour.

The interceptor reads three positional arguments: the application name, the application token and a user name. The third one is stored as tokenUserName. That name suggests the value comes from the token, but it is really the caller-supplied name that the stored token's UserName is checked against, so it should be userName. The token is also cast to string, yet it is handed to the Guid constructor via applicationToken.ToString(). That call is redundant, and dropping it gives the same input.

Behaviour has to stay the same. A non-GUID still makes new Guid throw a FormatException rather than an access fault. The null or empty check still runs first. The comparison stays exact and case-sensitive, and it faults when tokenEntry is null. The renames elsewhere in the service are part of the same cleanup. Existing tests should probably still cover three cases: a mismatched user name faults, a missing token faults, and a malformed token throws FormatException.